The activation timer builds its request and then sends nothing, so the server is never contacted and licences are never confirmed or refused. The server's reply text is also never read. The activation server address is fixed in code, so a site that runs its own activation server has no way to point the add-in at it.

Wanted: the timer sends the request in the background and hands the server's verdict for that licence ID to the licence. The server address can be set in the shared settings.ini, and the built-in address is used when no value is set.

On each tick the timer calls `Worker.AsyncMethod.ThrowLastException()`, decides whether activation is due, and builds an `Activation1` object along with its link. Inside `If (Not unlim)` the body is empty, so nothing goes out. The `ServerResponce` constructor takes the reply string and ignores it. The short `AsyncMethod.Invoke(requestResult, TimeoutValue)` forwards to `Invoke(Nothing, requestResult, TimeoutValue)`, and this class does not yet define a three-argument overload that takes a `MethodData`. The sending path was never finished. The work is to fill in that path rather than redesign it.

I'll add an `Invoke(Data As MethodData, requestResult, TimeoutValue)` that follows the one the sync helper uses. If a call is already running it throws `AsyncRunningException`. Otherwise it creates a worker, stores it in `_Worker`, and starts `FunctionCall` or `MethodCall` through `BeginInvoke`. The `CallbackData` it passes carries `requestResult` and the data. If `BeginInvoke` throws, it resets `_Started` and `_Worker` before rethrowing, so a failed start does not leave the class looking busy. The tick then stores `act.Request.LicenseId` in `_RequestedId` and starts the call with `requestResult` set to True. I won't wait for the result inside the tick; the timer must not block. On the next tick, after `ThrowLastException`, I read `Worker.AsyncMethod.Result()`, and when it is not Nothing I pass `res.Data` to a new `evaluateResponse`. `_RequestedId` is recorded before the request starts because the reply comes back ticks later and must be applied to the ID that was actually sent, not to whatever the licence holds at that moment.

`evaluateResponse` sets `_ActivationDayCheck.CheckedToday` and maps the reply state to a `PrideTorLicense.License.Activated` call for `_RequestedId`. For `LimitExceeded` it also throws `LimitExceededException`, so the tick's existing catch blocks deal with it like any other failure. `ServerResponce` gets a read-only `State`, which starts as `None`. The constructor reads the first line of the reply, splitting on CR or LF and trimming. If that line parses as an integer that is a defined `ServerResponseEnum` value, `State` becomes that value. Any other text becomes `ServerError`, and a Nothing reply leaves `State` at `None`. Because `evaluateResponse` only handles the named states, `None` and `ServerError` change nothing in the licence.

For the address, I'll change `_Url` so it comes from a shared `GetServerAddress`. That function looks for `settings.ini` under `PrideTor.Folder.GetFolderCommonAppData()`, reads `ActivationServer` from `[Default]` with `PrideTorTask.IniFile`, and returns the trimmed value if it is not empty. A missing file, an empty value, or any exception falls back to the built-in address, and the exception is logged through `PrideTor.Log.WriteMsg`. A bad settings file should never stop activation from starting. The `"data="` suffix is still appended to the configured value, so whoever sets the value has to include the path part.

The class also needs one instance with a known owner. I'll add a shared read-only `Current` and note that `PrideTorOutlook` starts it at start-up. The start-up code probably needs to switch to `Current` instead of creating its own instance, and that still needs a look. I also need to check that the `FunctionCall` behind `MethodData(act)` really sends `act.Link` and wraps the reply in a `ServerResponce`.

Tests should cover `ServerResponce` with "1" followed by a line break, with non-numeric text, with an integer outside the enum, and with Nothing. They should cover `GetServerAddress` with no file, with a blank key, and with a set key. A test should confirm that a second `Invoke` while one is running throws `AsyncRunningException`. Another should confirm that the reply is applied to the ID captured when the request started, even if the licence changes while the request is in flight.